Several layout offsets in the menu drawing code are computed from a literal minus another offset, and each result is wrapped in an explicit integer cast. The casts add noise and suggest a float-to-int conversion that should not be happening. The arithmetic should read plainly while keeping exactly the same values and on-screen layout.

Today menuOffsetC is set from 58 minus menuOffsetD, menuOffsetT from 97 minus menuOffsetU, and layoutValueB from 33 minus menuOffsetI, each through a cast to int. The cast only does anything if the right-hand operand is a float. If menuOffsetD, menuOffsetU and menuOffsetI are integers, the cast is dead weight and makes a reader hunt for a truncation that is not there. I plan to drop these three casts and keep the expressions otherwise identical. The cast on menuOffsetS, which converts local_u_float_1 to int, stays, because that one truly narrows a float.

This only keeps the same values if all three subtracted fields are integers. So I need to confirm their declarations, which may be elsewhere in the project, and change them if one is still a float. Otherwise the compiler will reject the assignment or the rounding will quietly change. Nothing else in the dot animation or the label placement should change. A check should confirm that the level label and the menu offsets end up at the same pixel positions as before.